The XML reader for the global word-token configuration (XTokenGlbCfgWord) passes the object being read to UnknownNode wrapped in redundant casts to object, and sibling serializers do the same in slightly different spellings. This clutter makes the readers harder to scan and compare. The wanted outcome is plain UnknownNode calls that pass the object directly. Which attributes and elements are reported as unknown, the expected-element lists in those reports, and the values read must all stay exactly the same.

In this reader, UnknownNode is called from three places. One is the attribute loop, for any attribute that is not an xmlns declaration. The other two sit in the child-element loop: one for an element that is unexpected or repeated, and one for text or other non-element content. In each case the object under construction, o, is wrapped as ((object)(o)). The two child-loop calls also pass an expected-element list naming MaxLocDist, MaxMappedLocDist, MaxPercent and MaxMappedPercent in the XTokenGlbCfgWord.xsd namespace. UnknownNode takes an object parameter, so the cast adds nothing. Passing o alone binds to the same overload with the same argument. The related serializers for GlbCfgRexp, CfgWord and CfgRexp use the same wrapper, sometimes written as (object)o or ((System.Object)(o)).

I am dropping the cast at each call site and leaving everything else alone. That means the odd condition (!IsXmlnsAttribute(...) == true) stays, and so does the concatenated expected-list string. Rewriting that condition or merging the string is a separate cleanup, and it could blur a change that is meant to alter no behaviour. I am giving the sibling serializers the same treatment so that all of them read alike. There may be other serializers with the same pattern, so a project-wide search for UnknownNode casts is still worth doing.

There are no edge cases in overload resolution. o is a reference type, so removing the cast causes no boxing change and picks no different overload. For tests, I would deserialize documents that contain an unexpected attribute, an unknown or repeated child element, and stray text. The tests should check that the UnknownNode or UnknownElement events fire with the same expected-element string as before, and that the known values still populate the result.